The filter-registration methods in this class name their loop variable and combined path `fs` and `pfs`, which read like a filesystem handle and say nothing about what they hold. They should say that each value is a file or directory name and its combined full path, so the code is easier to follow. Behaviour must not change.

Both filter-adding methods, AddFilterFile and the one that loops over `dirs`, combine each entry with CheckDirectoty using Path.Combine and add the result to FilterFiles. In AddFilterFile the loop variable is `fs`, and in both methods the combined result is `pfs`. Those names are cryptic. `fs` suggests a file stream or file system, not a file name. I want `file` for the loop variable and `full_path` for the combined value in both places, so the two methods read the same. The directory loop already uses `dir`, so it only needs the `pfs` rename.

This is a pure rename of locals. The Path.Combine call, the Add to FilterFiles and the comment about stale paths after CheckDirectoty changes all stay as they are. I am not fixing that staleness here; it is a separate behaviour question. The locals are not visible outside these methods, so nothing else needs to change. No new test is needed. Existing tests that check FilterFiles holds the combined paths should still pass unchanged.